The ERP import tests carry doc comments that begin with internal tracking labels ("J14-J16", "J16"). Those labels mean nothing to anyone reading the code now and will go stale. The comments should keep only the plain description of the behaviour each test covers, so the tests explain themselves.

The class summary on ErpImportTests opens with "J14-J16:". The summary on QuavilorPriceProtocolKeepsItsOwnNumber opens with "J16:". These are references to some outside plan. The sentences after them already say what the tests check: ERP files become primary documents of the organisation on their templates, and a price protocol's card takes the protocol's own number rather than that of the bill it refers to. I drop the prefixes and capitalise the first word that follows. I don't swap them for some other reference, because a label stored only in comments drifts away from the thing it points to. The test's name and its sentence are enough.

Only comments change here, so no test logic or assertions move and nothing new needs testing. The related changes in other files probably strip the same kind of labels from other comments. I still need to search the project for any remaining "J"-numbered prefixes so the cleanup is complete.